Completion and possession forms (MW 2011 practical completion, IC partial possession, IC16 making-good defects) that are saved with their date left blank do not reopen cleanly from Job > Open Form. They should reopen with the date still blank and no error messages.

SetText removes child X if present and then adds it back as a SchemaString. Today it only guards against Nothing through If(strValue, ""). A blank date picker shows its empty state with a CustomFormat of " ", so the text it produces is probably a lone space. That space is written into the XML as the value. When the form is opened again, the loader probably tries to read " " as a date and fails, so a message appears or the picker is not blank. I will treat any value that trims to nothing as empty and store "". VB's Trim returns "" for Nothing, so the Nothing case is still covered. Any other value is stored as it is, untrimmed.

I am fixing this in the shared writer rather than in each editor's save path, so all four forms and any other blank text field are covered at once. The loaders probably still deserve a look to confirm that an empty value gives a blank picker. The test should save each form with its date blank, then reopen it from the in-memory job. It should check that no messages are raised and that the picker's CustomFormat is still " ".